When an undoable action is started and ended while no editor has focus (the undo context is null), the change should still be recorded against the object's project. Undo in that context should then revert it. Currently such actions can be lost, so Undo fails to restore the object.

The existing tests around this point check how `ProjectUndo` records changes to a `GMObject`, such as the "Solid" flag. None of them covers `StartUndoableAction`/`EndUndoableAction` being called after `UndoManager.SetContext(null)`. That is the case when an action comes from something other than a focused editor. I expect the start/end path probably keys the pending action to the current context, and with a null context the end either drops it or never files it into the object's project stack. So `UndoLastAction` has nothing to revert.

The fix needs a look at how `UndoManager` resolves the target stack when the context is null. It should fall back to the object's own project undo instead of discarding the action. The test should pin down three steps. Start an action with a fresh owner token and set `solid` to true. End the action and assert `project.ProjectUndo.IsActive`. Then call `UndoLastAction` and assert `solid` is false again.